The friendship window test in HomeTests switches tabs by setting the controller index directly, `friends.m_c1.selectedIndex = 1`, rather than clicking the way a player does. It never returns to the friends list through the UI either. The tab buttons and their controller wiring therefore go untested. The test should move between tabs by clicking the real tab buttons, so broken tab wiring makes it fail.

Right now the test reaches the search tab by setting `friends.m_c1.selectedIndex = 1` on the controller. The search-result checks pass whether or not the tab button works. After adding "pal" from the search results, it waits for `m_myFriendList` to show "pal" while the controller is probably still on the search page. That is not how a player gets there. I want the test to drive the tabs through `Stage.inst.Click` on the components named "tabSearch" and "tabFriends", fetched with `friends.GetChild`. I prefer this over keeping the index assignment with an extra assertion, because only a real click checks the button-to-controller link.

After clicking "tabFriends" I assert that `m_c1.selectedPage` equals "friends". If the button toggles the wrong page, the test fails at that point rather than later in the list check. The page name "friends" and the child names are assumptions about the UI package, so I still need to confirm them there. Each click is wrapped in `Assert.True`, so a missing or unclickable button fails the test immediately.